The AxVCProX wrapper methods such as GetData, GetVolume and FormatChoose hold each OCX call's result in a throwaway local before returning it. This adds noise across the wrappers. I want them to return the call's result directly, with no change in behaviour, so the wrappers stay uniform and easier to read.

Right now GetData, GetVolume and FormatChoose each check `ocx` for null and throw `AxHost.InvalidActiveXStateException` with the method name and `MethodInvoke`. Then each stores the OCX result in a local named `ret` and returns that local. The local does nothing: there is no cast, no logging and no later use. The other wrapper classes in the AxVCProX namespace follow the same store-then-return habit. They use names like `returnObject`, `retVal` and `result`, and some add casts such as `(int)` or `(bool)`. I am tidying all of them together so the wrappers read the same way.

The simplest form keeps the null guard exactly as it is and returns `ocx.GetData()`, `ocx.GetVolume(channel)` and `ocx.FormatChoose(title, handle)` directly. The return types stay `object`, `int` and `bool`, matching what the OCX calls already give back, so I need no conversion. The exception message and kind stay the same. A test should check two things. First, each method throws the same exception when `ocx` is null. Second, once `ocx` is set, each returns what the OCX returns.